The phone tests in the PrivoDex test project carry journey codes in their method names, such as J01_, J05_ and J72_. The codes add nothing to the readable sentence that follows them, they do not line up with the order of the tests in the file, and they make test names in the runner's output harder to scan and search. Please drop the codes so each test is named only by the behaviour it describes. The tests should check exactly what they check today, and results should still be easy to find and filter by name.

Each [Fact] in this class is named with a journey code, an underscore, and then a plain English sentence: J01_EachStartRunsTheStartChainOnceAndReachesTheChannels, J05_TheAppSeesThePhoneGoOffLineAndComeBack, J08, J72 through J77, J15 and J32. The bodies drive a simulated phone through steps like Step(DontAllow) or Steps(Allow, "pick ListView 0", ...), then assert on Screen, on the Hits read from the analytics tracker, on ServerDevices, or on the shared_prefs JSON in Phone.DataFolder. None of that logic touches the method names.

The codes are noise. They jump about (J01, J05, J08, J72…J77, then J15, J32), so they give no order, and the sentence after the prefix already says what the test proves. Sorted in a runner, the prefixes group tests by an unclear numbering rather than by what they do. I will strip the prefix from every method and keep the sentence exactly as written, so the new name is the old one minus its leading code.

I could rename the tests to a fresh scheme, or move the codes into a trait attribute so they stay filterable. The sentence names are already good, though, and a trait only keeps something the task says is of no use. Plain removal is the smallest change and leaves every name readable.

Edge cases are few. Removing the prefix must not make two names collide within the class. I compared all of them and they stay distinct. A method name may not start with a digit, and every remaining name starts with a letter, so all are valid. Each test body stays the same, including the comment in the first test about the permission question being asked once per start, the offline banner text, and the share link expectations.

Other things may refer to these names as text. A CI filter, a run script, a skip list or docs might match "J0" or a full method name, and those will need the same edit. Other test classes, such as the one behind JobsPhoneTest.Publish, probably use the same J-code style and should get the same treatment for consistency. I still need to check them. Nothing here uses reflection over method names, but if a helper builds log or screenshot paths from the test name, those paths will change as well.

No new test is needed, because the assertions are untouched. The check is that the suite builds, that the runner finds the same number of tests under the new names, and that each one passes or fails as before. A quick search for any J-code prefix left in the project, and for external filters that used the old names, confirms nothing still points at them.